The simulator's test comments still point to tracking references: "issue 14", "Issue 23, item 5", "Job 1" to "Job 5", "J1" to "J7", "Item 1" to "Item 3". A class is even named Issue22Tests. Readers without the tracker cannot use these labels, and once the work items close they mean nothing. Each comment should say only what its test checks, in plain words. Class names should say what is covered, not which ticket asked for it. Test behaviour and assertions stay as they are.

The tutorial tests carry a class summary that cites "(issue 14)". Several of its fact methods open their comment with a label such as "Job 1 and", "Job 3:", "Job 4:" or "Job 5:". The page-link test starts with "Issue 23, item 5:". After each label comes a sentence that already describes the test well, for example that the quiz pages are answered one by one and Submit marks them. Those labels come from a work breakdown that a reader of the test code cannot see. Two tests both start with "Job 4", which says nothing about how they differ.

The fix is to drop the prefixes and keep the descriptive sentence. Where a sentence began after a colon, it now stands alone. "the page step (actionPage)" becomes the opening phrase once "Job 1 and" goes. I could rewrite each comment in full or swap the labels for section headers. That would churn text that is already accurate, so I only strip the references.

The same habit appears in other test files. The settings tests use "J1" to "J7" and "Issue 23, item 6", and their summary cites "(issue 16)". Another file cites "Issue 23, item 4". The ECG test class is named Issue22Tests, with "Item 1" to "Item 3" in its comments. It needs a name that states what it covers, RecordedEcgTests, and its file probably moves to match that name. Nothing should refer to the old class name. xUnit finds tests by attribute, so a rename should not break discovery, but I still want to search for any filter or script that names Issue22Tests.

No runtime behaviour changes, so no new test is needed. The check is that the suite builds and the same facts and theories run and pass under their existing method names, with only the one class renamed. Every Player.ExceptionCount assertion stays in place. I also want to grep the test project once more for remaining "issue", "Job", "J<n>" or "Item <n>" prefixes, so the cleanup is complete and not left half done.